A Patient object taken from ModuleAPI.CurrentPatient goes stale. When another module or application adds actions on the host, those actions never appear in the held patient's sessions. Modules that keep the patient need it to see the host's new actions without fetching it again.

Today the CurrentPatient getter builds a fresh Patient from Client.CurrentPatient each time and returns it without keeping it. OnRootEvent only turns the host's NCEventArgs into a module notification such as CurrentPatientChanged. No host event ever reaches a Patient the caller already holds, so its Sessions and Actions never learn about ActionAdded or ActionsAdded. I will keep the last Patient the getter hands out in a field. At the start of OnRootEvent I will pass the event to that patient through IChain.HandleRequest, before the notification mapping. The event then flows down the existing chain. The patient rereads its sessions when the session is new. A session rereads its actions when the event names its own Id.

Only the last patient handed out gets the events. Earlier copies stay stale, and that is acceptable here. If the getter returns null, the field goes back to null and the forwarding is skipped. The notification logic that follows stays the same. A test should connect, hold api.CurrentPatient, and add an action from a second client. It should then wait until an action with that description shows up in the held patient's sessions.